When a victim dies outside every room, for example a jock standing east of the floor plan, scoring breaks. Scoring the kill and tallying the end-of-level bonuses both fail on it. Such victims should still be scored at their kill, and the level-end bonuses such as the time bonus should still be awarded.

The score code assumes `victim.GetCurrentRoom()` always returns a room. The end-of-level loop over `victimsInLevel` calls `GetInstanceID()` on it to key `levelScoreDict`. The jock branch of the bonus scoring reaches straight through to `gameObject.GetComponent<Room>()`, and so does `ScoreBonus_Detention`. A victim in no room makes each of these dereference null. That throws, and it stops the kill entry or the level's end bonuses from being recorded.

I'll guard each site instead of inventing a fallback room. A roomless victim has no room for the per-room tally and no room for the jock or detention checks, so skipping those parts fits. For detention, an early return leaves the room-based bonus out. For the jock, the guarded else-if means no room bonus. In the level-end loop, the victim just isn't counted per room.

A test should spawn a jock outside the floor plan and assert its room is null. It should kill the jock, call `ShowScore`, and check that the last score entry is a Jock. Then it should call `ScoreEndOfLevel` and check that the time bonus title still appears.